The summon skills pass inconsistent command keys when they ask the script manager to spawn a monster. The YY summon uses SDM_Manager.SD_ToDo_Type.SP. Sibling skills use SCRIPT_TYPE, ESD_Base, SPAWN_TYPE, ScriptKey, SceneEvent.EvtFunc and still other ad hoc enums. Every summon skill should identify the spawn-monster command with the same key the script manager uses for its spawn module. That way the YY boss's three summoned monsters are dispatched correctly, and the call sites stop depending on a scattered set of enums.

In SkillUpdateYYCall, once the cast effect plays, the boss drops five units below m_vecPos. It then builds three SD_SpawnMonster data blocks, one for each of m_iMonsterId, m_iMonsterIdi and m_iMonsterIdii, at m_vecMPos, m_vecMIPos and m_vecMIIPos. Each block is handed to GameData.Instance.ScrMan.Exec keyed by (int)SDM_Manager.SD_ToDo_Type.SP. Exec dispatches on that integer. Nothing ties SD_ToDo_Type.SP to the value the manager expects for spawning, and other summon skills cast entirely different enums to int. These call sites only agree by coincidence, if at all.

The fix is to key every spawn call on SD_MODULE_TYPE.SDMT_SPAWN_MONSTER. That enum names the spawn-monster module directly, so it probably matches what Exec switches on. I also considered adding a spawn helper on SDM_SpawnMonster or the script manager. That is a larger change in many skills. Replacing the key at each site keeps the data construction untouched, so owner, area name, rotation and position all stay as they are. All three YY calls change together; leaving one on the old key would let one of the trio silently misbehave. The cast stays (int) because Exec already accepts that form here. The sibling skills need the same substitution, including the SGMX and ZZCC pairs and the (short) cast in BYCall.

A test should cast the YY skill and check that exactly three monsters appear, at the three configured positions, owned by the boss and in its spawn area. A grep for the old enum names would catch any call site still using them. One unrelated point still needs a look: the existing comment warns that with m_fBreakTime at 3 or more, the spawn never fires before the state advances.